The default-folder setup for enrollments (matrículas), the indicator and the ONRIPS logs is hard to read. Its local predicate is named `Win`, which suggests "is a Windows path" when it actually means "this setting needs a default". The comment above it also refers to specific phases that no longer match how the screens are organized. I want the name and comment to describe what the code really does, with no change in behavior.

`AjustarPastasPadrao` fills in three configured folders: `SyncMatriculas`, `SyncIndicador` and `LogsOnrips`. It does this when each one is blank, or when we are not on Windows and the value looks like a Windows drive path. That means a second character ':' and a third character '\', on strings longer than 2 characters. The local function doing that check is called `Win`. The name only describes the second half of the test, and it reads backwards at the call sites: "if Win(path)" suggests the path is fine on Windows, not that it must be replaced. The comment mentions "Fase 1" and "Fase 2", which ties it to a structure the rest of the code now calls screens.

I'm only renaming the predicate to `PrecisaPadrao` and rewording the comment in terms of screens. The condition stays exactly as it is, so whitespace-only strings and drive-letter paths on Linux or macOS still get replaced, and Windows keeps any non-blank value. The home-based defaults also stay the same. I'm not splitting the predicate into two helpers. The single call sites don't justify it, and a name that states intent is enough. Nothing outside this method refers to the local function. If there's a test, it should pin down that blank values and drive-letter paths on non-Windows platforms resolve under the user profile, and that valid paths are left untouched.